The configurator's ViewModelLocal no longer compiles against ViewModelBase. Its overrides of RaisePropertyChanged and RaisePropertyChanging no longer match the base class. The view models still need to announce both "changing" and "changed" notifications, so bindings and listeners keep working. Property-name strings passed through these helpers must also stay marked as not to be translated.

Today ViewModelLocal overrides two protected methods and only forwards them to ViewModelBase: RaisePropertyChanged and RaisePropertyChanging. Each carries Localizable(false) so property names are not flagged for translation. ViewModelBase probably no longer offers a virtual RaisePropertyChanging, and it apparently declares RaisePropertyChanged as public now. C# does not let an override change accessibility, so both overrides break. I can't simply drop RaisePropertyChanging, because derived view models probably call it. So I implement INotifyPropertyChanging on ViewModelLocal itself. It gets its own PropertyChanging event, and RaisePropertyChanging becomes a plain protected method that invokes that event with a PropertyChangingEventArgs. RaisePropertyChanged stays a forwarder, made public to match the base.

Edge cases: with no subscribers, the null-conditional invoke must do nothing. The Localizable(false) attributes stay on both methods, and the class summary needs rewording because the overrides no longer both forward. Derived classes that override RaisePropertyChanging with the override keyword will break and need a look. A test should check three things: a PropertyChanging handler receives this instance as sender and the exact property name, raising with no handler does not throw, and PropertyChanged still fires through the base.